Two problems at startup. On a machine whose regional settings use a comma decimal separator, the meter's values and the model tables, which are invariant text such as "0.007088218", are misread. Also, a cloud address saved in the settings is ignored after a restart: the app talks to the address in AppConfig.ini until the setting is saved again. Numbers should parse correctly on any locale, and the saved cloud address should apply from launch.

OnStartup currently calls base.OnStartup, merges the language dictionary and, when GlobalDataParameter.IsAmerican, applies the American styles; it sets no culture. Parsing therefore runs under the user's culture, so invariant strings like "0.007088218" break wherever it differs. I am setting CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture first thing. That covers the UI thread and new threads, which matters because much of the work runs in Task.Run. I prefer this to passing a culture at every Parse call site, which would be scattered and easy to miss. It also makes display formatting invariant, which is probably acceptable here.

For the cloud address, saving the setting already swaps the REST client. At startup I do the same: if SystemSetting.CloudIP is not empty, I call DeviceHttpDataFactory.UpdateRestClient with CloudIP and CloudPort. When it is empty, the AppConfig.ini address stays in use. A test should check that a comma-culture parse of a meter value comes out right, and that a stored CloudIP is in effect after startup.